After this code runs, every later HTTPS request in the application fails unless the server presents one specific certificate. This is because the certificate check it installs applies to the whole process. Connections to other servers with normally valid certificates should keep working, and the existing certificate match should still be accepted.

Right now the delegate assigned to ServicePointManager.ServerCertificateValidationCallback returns true only when certificate.GetCertHashString(), lowercased, equals one stored thumbprint. It ignores the SslPolicyErrors argument completely. The existing comment already notes that the callback is process-wide. So once this block runs, any HTTPS call elsewhere in the application, such as one to a server whose chain validates normally, is rejected because its hash differs.

I'll make the delegate return true when errors equals SslPolicyErrors.None, or when the stored thumbprint matches. The existing null check on certHash stays. I'll update the comment so it describes both conditions. Narrowing the callback to this one WebClient, or restoring the previous callback afterwards, would mean restructuring the surrounding try block, and that probably needs a separate look. This change keeps the current flow.

A test should check three things:
- A normally valid certificate with a different hash is accepted.
- The stored-thumbprint certificate is still accepted even when there are policy errors.
- A certificate that has errors and a non-matching hash is still refused.